When a test run that starts the online service is killed before it can clean up, the service started in the background keeps running with nothing to stop it. It should stop by itself once the tests' process is gone, so that killed runs leave no leftover service behind.

Right now the test setup starts the service by running /bin/sh with a -c script. That script runs mono on the service exe with --url and --data, sends its output to online-service.log, puts it in the background and echoes its pid, which is read back with int.Parse. A shell is used on purpose so that the service is not a child of the test process, because with Firebird's client library loaded, Mono can hang waiting for its own children. Because of that, the service is only stopped by Dispose using the saved pid. If the run is killed, Dispose never runs, so the service is orphaned.

I will pass the tests' own process id, Process.GetCurrentProcess().Id, to the service as a --parent option. It becomes a fifth positional argument, $4, after the log path, which is $3. It stays unquoted because it is a number. This keeps the detached-shell design instead of making the service a child again. The service side still needs a look: it has to accept --parent and exit once that process is gone. A check should confirm that killing the test process also ends the service.